The dispatcher interface and the dispatching dictionary are referenced under different namespaces depending on where the data class lives. Game data classes such as ChestSaleCachedData use the copies under the gameData namespace, while clan classes such as ClanDataBase use the ones one level up. Code that handles both kinds of data therefore cannot treat them through one interface or pass their maps around as one type. Every data class should implement the same dispatcher contract and expose the same dictionary type, from a single shared location at the package root. Runtime behaviour must not change.

ChestSaleCachedData currently declares itself as implementing global::lanvetor.evtedor.gameData.IDispatcher. It stores its chest sales in a global::lanvetor.evtedor.gameData.DispatchingDictionary with the type arguments string, ChestSaleDef and ChestSaleDef. That type appears in several places: the _values field, the protected _get_values method, the public values accessor, and the valuesChanged event, whose delegate is an Action over the dictionary. It also appears twice as a constructor call. The object's constructor builds the dictionary from the "values" field of the raw object. Dispatch builds a fresh one when the incoming value is not empty, then raises valuesChanged. Clan code names its own IDispatcher and DispatchingDictionary under lanvetor.evtedor. A class from one area is probably not assignable to the other area's interface, even though the two contracts look the same.

The fix is to have one IDispatcher and one DispatchingDictionary in the root lanvetor namespace, and to point every data class at them. The generated C# always writes fully qualified global:: names, so adding a using directive or an alias would change nothing. Each reference has to be rewritten. A using alias also could not cover the open generic DispatchingDictionary cleanly. Keeping both copies and adding adapters between them would keep the split I am trying to remove.

In this file, every occurrence of the old gameData-qualified names moves to global::lanvetor. The type arguments stay exactly as they are: string keys, ChestSaleDef values, and ChestSaleDef as the raw value type. The arguments passed to the constructor stay the same as well. These are the cached ChestSaleCachedData_new_711__Fun_0 and ChestSaleCachedData_new_711__Fun converters, the Dispatch variants of the same two converters, and the raw value. Those closure classes remain in the gameData namespace, because they belong to this class and not to the shared infrastructure. The logic of the Dispatch method is not touched. It still replaces the map only when the value is not empty, and it still raises valuesChanged only on a full replacement. Entry-level changes forwarded by the dictionary do not raise it.

The same rewrite applies to the other data classes. ChangeResourcesServiceData keeps its unusual third type argument, Nullable<int>. ClanBattleData keeps its int key parsed from strings. ClanDataBase moves from the lanvetor.evtedor names to the root ones. After all the references move, the old declarations under gameData and under evtedor probably become dead. They still need a look to decide whether to delete them. Any other code that names them would have to be found first.

The one visible API effect is on the event and the accessor. Subscribers to valuesChanged, and callers that hold the result of values in a variable typed with the old namespace, will stop compiling until they use the root type. Anything that checks for or casts to IDispatcher needs the same update. I still need to look at which consumers exist.

For tests, the project should build with no references left to the old namespaces. A ChestSaleCachedData instance should be assignable to lanvetor.IDispatcher, and so should a ClanDataBase. A round trip should build the object, dispatch a non-empty replacement, and confirm that valuesChanged fires once with the new dictionary. An empty value should leave the map in place without raising the event. This pins down that moving the types left behaviour alone.